The date picker user control parses and formats dates with the server thread's culture rather than the signed-in user's culture. Users get misread or rejected dates, such as day and month being swapped. Dates should follow the user's chosen culture consistently.

Today the control's date property parses txtDate.Text with CultureInfo.CurrentCulture, and it writes it back with the same culture. It uses the "d" format when the time of day is zero and "g" otherwise. The pages choose the user's culture from Session["culture"], but the thread culture this control reads may not match that, so a date typed in the user's format can fail to parse or come back as a different date. I want parsing and formatting to use one culture built from Session["culture"] through CultureInfo.CreateSpecificCulture, kept in a small private property so both directions stay in step. The other option would be relying on the page having set Thread.CurrentCulture first, which probably depends on the order of the page lifecycle.

Edge case: Session["culture"] must be set, because calling ToString on a null value throws. Whether every page hosting the control sets it needs a look. The scheduled-report test posts dates like "12/15/2026", which fits a month-first culture for that test user. A test should confirm that a date entered in the session culture round-trips to the stored value.